In the agenda download path and in the agenda error dialog, local variables carry unclear suffixed names (`urlx`, `clientx`, `builder2`). They suggest copies or alternates that do not exist, which makes the code harder to read and maintain. The names should be plain and descriptive, and behaviour should not change.

In the else branch of the agenda code, I build a `System.Uri` for the agenda PDF and an `HttpClient` wrapped around a `NativeMessageHandler`. I set its `BaseAddress` and fetch the bytes with `GetByteArrayAsync`, with a catch for `Exception`. These locals are named `urlx` and `clientx`. `ShowAgendaError` has the same problem: it builds a non-cancelable `AlertDialog` with a no-op OK button through a variable called `builder2`. Why the names carry these suffixes is unclear. They imply a second URL, client or builder in scope, and there isn't one, so a reader is left hunting for something that isn't there.

I'll rename them to `url`, `client` and `builder`. This is a pure rename: the same URL string, handler, `using` disposal, button and cancelable settings. I should still check that nothing else in scope already uses those plain names, so nothing is shadowed or clashes. The other references in the fetch block and in `ShowAgendaError` need updating too. No test needs to change beyond confirming the project still builds and the agenda download and error dialog behave as before.